Upload slot accounting in the web scanner queue is fragile. With only one concurrent upload allowed, a submission that ends without giving back its slot stalls every queued job behind it. Today each submission routine has to remember to release the slot on every exit, and the wrapper releases it only on exceptions. Any missed path, or a failure while reporting a failure, leaks the slot. Every submission, whether it finishes, fails to upload or throws, should give back exactly one slot, so the queue keeps moving.

Run increments _uploads when it dispatches a job, and MAX_UPLOAD is 1, so one leaked slot blocks all later uploads. Right now the decrement is spread across several places. SubmitValvaRiaJob and SubmitVaparJob each lock _lock and decrement on the upload-failed early return and again at the end of the normal path. Submit wraps the call in a try/catch that marks the job failed and decrements only inside the catch. This works as long as every return path in both methods remembers its decrement. An early return added later without one, or an exception thrown from ctx.Status.UploadFailed inside the catch, loses the slot for good. The rule itself is only enforced by doc comments.

I want a single owner for the release. Submit is the common wrapper both submit methods already run through, so I'm moving the decrement into a finally block there and taking every decrement out of the two submit methods. The catch keeps its job of marking the upload failed, and the finally releases the slot on every exit. I'm not adding a decrement to each remaining return in the methods, because that is the scattered pattern that causes the risk. It is also important that no decrement stays in the submit methods, or a normal return would release twice and let _uploads drift negative, allowing more than MAX_UPLOAD concurrent uploads. The early returns after UploadFailed stay as plain returns. The comments on MAX_UPLOAD, SubmitValvaRiaJob and Submit need rewording to say Submit owns the release.

Anything else that calls SubmitValvaRiaJob or SubmitVaparJob directly, bypassing Submit, would stop releasing its slot, so I need to check that Run only reaches them through Submit. A test should drive a normal completion, a failed upload, a thrown exception, and a throwing UploadFailed, and confirm _uploads returns to its starting value exactly once each time and the next queued job gets dispatched.